In the number-format editor, a separator containing a curly brace breaks things. If someone types "{" or "}" into the first or second separator field, the stored format string is invalid, and formatting numbers with it fails or gives the wrong output. Reloading a format that contains escaped braces also shows them doubled in the separator fields. Users should be able to enter literal braces as separators and see them exactly as typed when the format is loaded again.

The builder method puts together a composite format string: an optional "__" prefix for the ER/AR type, then edtSep1.Text, then "{0:" plus the year format and "}", then edtSep2.Text, then "{1:" plus the number format and "}". The separator text goes in as it is. A brace the user types is therefore read as the start or end of a placeholder by whatever later calls String.Format on the result, and it probably throws a FormatException or produces garbage. The parse side has the matching problem. It cuts sep1 and sep2 out by position (0 or 2 up to beginYYYY - 3, and endYYYY + 1 up to beginNumber - 3), so a correctly escaped "{{" would show up in the text box as two characters.

The fix is the standard .NET escape. When building, I double every "{" and "}" in both separators. When loading, I turn "{{" back into "{" and "}}" back into "}" for sep1 in both the "__" and plain branches, and for sep2. Escaping only on save would make round trips grow the braces each time, so both directions have to change. I don't need to change the offsets, because they come from beginYYYY, endYYYY and beginNumber, which I should still check. Those are probably found by searching for "{0:" and "{1:". A sep1 containing "{{0:" could confuse that search, so it still needs a look.

A test should round-trip separators such as "{", "}", "{x}" and an empty sep2 through build and parse, with and without the "__" prefix. It should also confirm that String.Format on the built string prints the braces literally.